The engine's database layer talks to the database only through OLE DB. OLE DB providers exist only on Windows, so the engine cannot reach its database on a host that lacks them, and that blocks running it on such a web host. The database wrapper should instead connect through ODBC. Queries, data readers and adapters, transactions, command timeouts and positional parameters (null values, Unicode strings and binary blobs) must keep working as they do now. Callers that catch database errors must still be able to read each driver error message.

The DB class holds an OleDbConnection, an OleDbTransaction and a public OleDbDataReader, oRS. createDB opens the connection from the conn string. Execute, getDataAdapter and the parameterised statement methods each build an OleDbCommand, set CommandTimeout when iTimeout is not negative, and attach the current dbtran. Parameters are added by position with empty names. A null becomes a nullable VarWChar holding DBNull. A byte[] becomes LongVarBinary with Size set to the array length. Anything else becomes VarWChar. Every one of these types lives in System.Data.OleDb, which depends on Windows OLE DB providers, and that is what ties the engine to Windows.

I'm switching the class to System.Data.Odbc by swapping each type for its counterpart: connection, transaction, reader, command, adapter and parameter. I considered rewriting it against System.Data.Common and a provider factory. That would be cleaner, but the class exposes concrete types publicly, both the oRS field and the return type of getDataAdapter. Callers already depend on those concrete types, so moving to abstractions would spread much further than this change needs. A direct swap keeps the shape of the class and its callers, and the local names such as oleDbparam can stay as they are.

The type mapping needs care. OdbcType.NVarChar is the natural match for VarWChar, so Unicode text should still bind as wide characters. OdbcType has no LongVarBinary, so blobs go in as VarBinary with Size still equal to the array length. I want to check how the driver treats a zero-length array, because a Size of 0 may be read as "use the default" rather than "empty". ODBC also binds parameters by position with '?' markers, just as OLE DB does, so the SQL text and the empty parameter names should still work. The string overload still turns doubled quotes back into single quotes before binding, and that stays.

The public types change, so other code has to change with them. The full-text search path in the kernel catches OleDbException and walks ie.Errors. It needs to catch OdbcException instead, which also carries an Errors collection with messages. Any other place that names OleDb types, or reads oRS or the adapter as OLE DB types, needs a look. The connection string is the larger risk: an OLE DB string with Provider= will not open through OdbcConnection, so wherever conn is configured has to supply a Driver= or DSN= string. That configuration lives outside this class and probably needs updating per deployment. In the same effort I'm also making paths use forward slashes, such as the view XML path, and adding small helpers the kernel expects. Those are separate from the driver swap.

There are a few behaviours ODBC may not reproduce exactly. CommandTimeout and Transaction assignment exist on OdbcCommand, so the iTimeout and dbtran handling carries over. Reader semantics, and how a driver reports column types or returns long text, can differ between drivers. Anything in the class that reads values by column type probably deserves a check against the target driver.

A test should open a connection through an ODBC string and run a select through both the reader and getDataAdapter. It should run a parameterised insert with a null, a non-ASCII string and a byte array, then read them back and compare them byte for byte, including an empty array. It should confirm that a rollback inside a transaction discards the insert, and that a failing statement raises OdbcException with its Errors populated, so the full-text fallback still matches its ignore messages.